When a file dialog's "All files" filter is used to pick a file whose type produces no element, the insert handlers still try to add the result to the canvas and record an undo step. Picking such a file should simply do nothing, without breaking the canvas or the undo history.

Three insert handlers follow the same pattern. Each opens a file dialog, and if it returns true, it calls CreateElementFromFile with the chosen name. It then adds the returned UIElement to ink.Children and passes it to AddRedoUndo. Each dialog offers an "All files" choice, so the user can pick a file whose type CreateElementFromFile does not handle, and it then probably returns null. Adding null to a UIElementCollection fails, and a null entry in the undo history would be harmful later.

The narrowest fix is a null check right after the call, returning early in each of the three handlers. I leave CreateElementFromFile alone, because its null result is the natural way to say "no element". I also keep the filters, since users may want "All files" to reach types that are supported. A test should choose an unsupported file through each handler and confirm that ink.Children and the undo stack stay unchanged.